The level editor scene can't be driven end to end through the start harness. Loaded levels draw their coloured bubbles, but the editor's special bubble kinds have no art. NPC bubbles come up without the database and art they need, and bubbles that expect their own art prefab get nothing. That blocks the editor tests: painting freeze balls, NPC bubbles and randoms onto the grid and checking what lands there. Every bubble type the editor can place should come out of the harness fully wired, with art and data, so the editor behaves as it does in the game.

Today the harness registers a prefab per bubble type. It registers art for each colour in Colors and for "Random", plus board, ghost board and grid circle prefabs. The Bubble builder makes a GameObject with a CircleCollider2D, an "Art" child and the bubble component. It fills artPrefabPairs and randomBubbleArtPrefab only when the bubble is a ColoredBubble. Nothing else gets an art placement or art prefab, and NpcBubble never gets its MivilinDatabase. The editor's paint flow places these bubbles and will probably try to render or look them up, so it fails or renders nothing.

My plan has four parts. First, register art for every entry in EditorBubbles under the bubble's class name, the same way colours are registered. Second, give every bubble its artPlacement by setting the "Art" child on BaseBubble; the cast assumes every registered type derives from BaseBubble, which I should confirm. Third, NpcBubble gets m_mivilinDatabase loaded from "NpcDatabase", and its art child gets an NPCBubbleArt with the same database. That NPCBubbleArt also needs a single "default" ArtData pointing at a new plain SpriteRenderer prefab, "LevelEditor/NpcArt". Fourth, bubbles whose own art field has varying names (artPrefab, m_artPrefab, m_bubbleArtPrefab) get set by walking fields up the hierarchy to MonoBehaviour. Any GameObject field ending in "rtPrefab" gets the art named after the class, except randomBubbleArtPrefab, which ColoredBubble already handles.

The field-name pattern is looser than per-type Make.Set calls, but it spares me a list of every bubble class and its field name. Per-type calls would break quietly whenever a type is added. The suffix match could catch an unrelated GameObject field. I should check that only art prefab fields end that way. I also need to confirm every EditorBubbles entry has a matching class name, so the Resources.Load isn't null. A field declared in a base class gets art named after the concrete type, which is intended.

The tests should cover several things. A loaded level draws "RedArt(Poolable) [Red]" and grid circles. Painting blue, removing, random, freeze ball, and NPC bubbles changes the cells: 42 then 41 cells, and 7 NPC bubbles after painting. A right click on an ink button sets activePaint2.